In the method that toggles the extension variables view window, the local flag `IsExtenstionVariableWindowExists` is misspelled and PascalCased, which clashes with C# local naming conventions. It should be renamed to a clear, correctly spelled camelCase name so the code is easier to read, with no change in behavior.

In `ToggleExtensionVariablesViewWindow` a local bool starts out false. The method walks `Application.Current.Windows`, and when it finds an existing extension variables window while `ShowExtensionVariables` is true, it activates that window, sets the flag and breaks. Afterwards the flag decides whether the open path runs. The name `IsExtenstionVariableWindowExists` has a typo, starts with an uppercase letter like a property would, and the "Is…Exists" wording reads awkwardly. The same cleanup is under way in related files, such as `item1`/`item2` becoming `activeMapping`/`removedMapping` and `it` becoming `appConfigService`, so I am renaming this one to `extensionVariableWindowExists` to match.

This is a pure rename of a method-local variable. I need to update the declaration, the assignment inside the loop and the final condition. Nothing outside the method can refer to it. I am deliberately not touching the `!x == true` form, even though it is odd, so the logic stays exactly as it is. No new test is needed beyond confirming that the build succeeds and the toggle still opens or activates the window as before.